The camera controller can only pan and animate between points. The new nation war flow in the village needs more from it. Its dialogs must be able to fade the whole screen to black and back when moving into or out of a battle. They must be able to dim the village behind an open window so the window stands out. And other code needs a way to tell the camera which object it should follow, or that it follows nothing. This should work without any cover objects having to be set up in a scene.

Today CameraControl handles drag detection, moveTo with a smooth coroutine, a mouse boundary and the wind. It has no way to cover the screen. The nation war dialogs need two kinds of cover. The first is a full black fade that callers can wait on inside their own coroutines. The second is a half-dark filter set at a chosen depth, so the village sits behind it and the window stays in front. I also want a public snapTo field so other code can name a follow target. Nothing reads it yet, and wiring up the follow behaviour probably comes later.

I want the fades to return IEnumerators rather than start coroutines themselves. Callers such as the nation war scene code can then yield on them, and the sequencing stays with the caller. Both fadeOut and fadeIn go through one fade(from, to) helper. It steps the alpha over a new fadeTime constant of 0.3 seconds, then sets the exact final value and turns the renderer off when the target alpha is 0. That way a finished fade-in leaves nothing drawn.

I don't want the covers to depend on a prefab. A screenCover(name) helper looks for a child called "Fader" or "Filter" and creates it lazily, with a SpriteRenderer tinted black at 0.5 alpha. showFilter places the filter at the camera's x and y and at the z the caller asks for. hideFilter only disables the renderer.

There is an edge case I still need to check. A bare SpriteRenderer has no sprite, so I have to confirm it actually covers the screen, or assign a sprite and scale elsewhere. Tests should cover the fader's state after a fade: fully opaque and enabled after fadeOut, disabled after fadeIn. They should also check that the filter's depth matches the z that was passed in.